The auto-update core carries some small readability problems. The private method that builds a package's download task is misspelled ("Downlod"). A couple of methods assign a freshly built object to a local only to return it on the next line. In the task manager, the download and decompression code uses unclear local names such as "maskTask", "r" and "txtByte". I want these cleaned up so the code reads plainly, with no change in behaviour.

Login calls CalrebexCloudHelper.UserLogin, copies success, errorCode, errorMsg and t into a BaseRsp held in a local, then returns that local. CreateFinishTask does the same thing with a FinishTask typed as IDataTask. Both can return the object directly. The result is identical, because the return type already gives the IDataTask conversion. CreateDownlodTask is private, so I can rename it to CreateDownloadTask and update its one call site in the upgrade loop without touching any public surface. I'll still search the project for other callers to confirm there are none. The doc comments about a null return when no updater supports the extension stay correct, and the null check before taskDispatch.AddTask stays as it is.

In the task manager file I want to rename locals to say what they hold. maskTask becomes multiPartTask, since it is a MultiPartDownloadTask for one byte range. r becomes readerOptions. txtByte becomes archive, because it is the result of ArchiveFactory.Open and not bytes. All three are locals, so every use sits in the same block: AddTask, SetData, Entries and the using scope. Nothing behavioural changes, so no new test is needed. The existing update and decompress paths should still compile and pass, and a build is the main check that no reference was missed.